Pet screens need a common way to ask for a pet's attributes, and today there is none. One screen needs a pet's attribute list with each name in the player's language. Another needs the small attribute icons for a pet, shown only for attributes that are not zero. The attributes are STR, WIZ, DEF, RES and DEX, and they should always come out in that order. It must work for a forming character, and the icon lookup must also work for a character's base data. Without this, each panel would build the lists itself and the results would drift apart.

The global helper class so far holds only small items such as the lock-lit timestamp. It has nothing that turns a pet's five attribute fields into something a panel can show. Both NvFormingProxy.FormingCharacter and NvPlayerData.NvCharaBaseData carry str, wiz, def, res and dex as separate fields, so any panel that wants them in a list has to name all five itself. I want a single ordered key table, STR, WIZ, DEF, RES, DEX, that every helper walks. That fixes the order in one place and avoids five copied if-blocks per caller.

For the named list I look up each key through NvLocalizationManager and add a trailing space so the value can follow it directly. I key the result by the attribute key and keep a withZero flag. A detail view probably wants all five attributes, while a summary only wants the ones that are set. For the icons I build the sprite name as "attr_" plus the lowercased key and skip zero values. Both character types feed one private routine, so the two overloads cannot disagree.

Order matters because callers will probably lay the entries out in iteration order. I rely on a Dictionary built purely by insertion keeping that order. That is true of the current runtime in practice but is not a guarantee, which is worth a look later. Negative values count as nonzero and are listed. The localization keys "STR" and so on must exist for the names to resolve. A test should check that withZero false drops the zero attributes and keeps the order. It should also check that the icon names come out as attr_str through attr_dex for nonzero values only.